When the player stops burning an object, the flame coroutine keeps running: the stop call does nothing to the running loop, and it ends only by checking IsFlameStart. The flame loop should halt right away when burning stops, so no iteration runs after it.

Today the code starts the burn with StartCoroutine(_Flame()) in two places. It tries to stop it with StopCoroutine(_Flame()), which builds a brand-new enumerator. Unity does not match that to the running coroutine, so nothing is stopped. The comment next to it admits this, and the loop only exits once it next reads IsFlameStart, so one more pass can still run after burning is turned off.

I want the stop to target the instance that is actually running. I could store the Coroutine handle from StartCoroutine in a field. Still, starting and stopping by the method name "_Flame" is the smallest consistent fix. I'll switch both start sites and the stop site together, because string-based StopCoroutine only stops coroutines that were started by string. One catch: the second start site could probably launch a second loop if one is still running. StopCoroutine("_Flame") stops only the first coroutine by that name, so a second loop could keep running after a stop. A test should check that after the stop, no further _Flame iteration runs.